Forms opened through the custom-form action dialog don't behave like the same forms elsewhere. The dialog edits a private copy of the caller's values, so whatever the user changes never reaches the caller's context, which the action reads afterwards. The form's Load actions don't run before it appears. A script asking to close the form does nothing. The console passed in is ignored, and there is no fallback when no dialog service is given. The dialog should edit the caller's context directly, open ready to use, close on request, and not open at all when loading fails.

Today the dialog builds an empty `FormContext` and constructs `AvaloniaFormRuntime` from only the dialog service and that context. It sets `ShellController`, `DesignMode` and `IsDialogMode`, and uses `runtime.Form` as the window content. It then copies the caller's values in, calls `InitializeAsync` and `InvokeInitialized`, and finally wires events, binds dictionaries and runs the "OnOpen"/"OnChangeTable"/"ChangeTable" calculations. Because the runtime works on its own context, edits stay in that copy. The caller reads from its own context, so it sees nothing. The `console` argument never reaches the runtime, and a null `dialogs` is passed on as is.

The document form and the wizard now drive forms a different way. They construct the runtime with the metadata, context, dialogs and console, call `ApplyDeclareParams`, build the visual with `AvaloniaFormBuilder.Build`, and subscribe to `CloseRequested`. I'll make the dialog follow the same path instead of keeping its own initialise/wire/bind sequence. The runtime gets the caller's context when there is one, or a fresh `FormContext(KApp.Context, null)` when there isn't. `dialogs` falls back to an `AvaloniaDialogService` on the owner. `CloseRequested` closes the window. The title comes from `GetFormTitle()`. Before the modal loop I run the "Load" actions via `TryDoActionsAsync`, then `SyncAllEditorsFromContext`, `ApplyAllDynamicProperties` and `ActivateFirstControl`.

There are a few edge cases. If Load refuses, the method returns false before `ShowDialog`. The key and closing handlers are already attached at that point, but the window never opens. `CopyContext(callerContext, context)` stays. With a caller context, source and target are now the same object, so I need to check that copying a context onto itself is harmless. Without a caller, it probably has nothing to copy. The imports for the form events namespace and the `ExecutionContext` alias go away. The old calculation event names no longer run here, so I should check whether Load covers what forms relied on.

Tests should pin down the following. A value edited in the dialog is visible in the caller's `FormContext` after closing. A failing Load action returns false without showing the window. A script close request closes the window. A null caller context or null dialog service still opens a working form.